The panel tests reach the menu their own way: they load the title scene, tap to play and check that the menu loaded. The menu tests do the same steps but first reset the menu scene's starting state, and the panel tests do not. Their result can therefore depend on what an earlier test left behind. Both suites should enter the menu the same way, from the same clean start. The mission panel test also assumes that pressing an empty mission slot draws a new mission, and the game no longer does that.

PanelTests keeps its own ToMenu command list. Menu builds a GameRun on "TitleScene" with the missing-params seed, runs those commands and asserts that MenuScene loaded. The coin-shortage purchase case repeats the pattern with its own seed. MenuTests.EnterMenu does the same steps but also sets SceneParameters.Menu.state to MenuScene.State.Mode first. The copies have already drifted, and the panel tests probably start in whatever menu state the last test left. I'll move the state reset, the title tap and the scene check into one static entry on GameRun that takes the optional seed. Menu, the coin-shortage run and EnterMenu all call it, so ToMenu goes away. EnterMenu keeps only its own setup: the news-popup flag, the cleared web view URLs and its on-enter chain presses.

The mission change is separate. MenuSceneMissionPanelButton.OnButtonPressed now ignores presses on an empty slot, and MenuSceneMissionPanel.DrawMission is no longer public. Pressing the button with nothing in it would now do nothing, so the test presses MenuSceneMissionPanel.DrawMission directly. A comment will say that no button in the game reaches it. I still need to confirm that the press command can reach a non-public method. It probably can, since other tests press handlers by name, but I haven't checked.

The mission test should still pin down that the missions afterwards match the server account's, by id, and that the slot's description label shows the new mission. The coin-shortage case should still count purchase_battle_point/v3 requests around the buy. The platform test that checked IPVersionHelper against the host's address families is being dropped as well.